Refund sales come out of the sale builder with their payments signed the same as on the draft. A refund's total is negative while its cash payment is usually positive, so the Z report counts refund cash as money taken in and the payments no longer add up to the sale total. Change is copied from whatever the draft says rather than worked out from what was handed over. Payments should follow the sale's sign, refunds should keep no tendered or change, and change should appear only when more cash is handed over than the amount due. The hash inputs should use the AEAT field names.

Right now Build maps each draft payment almost field for field. AmountCents is copied unchanged. Tendered is rebuilt as amount plus ChangeCents when the draft has change, and otherwise falls back to TenderedCents. Change is whatever ChangeCents the draft carried. On top of that it builds a label, choosing between PosRefund.RefundLabelFor, PosCheckout.PaymentLabel and a trimmed custom label, and it carries the source product, the sport name, the bank entry and PaymentId2. Nothing ties the sign of a payment to the kind of sale. So a refund whose total is negative can hold a positive cash payment, and the totals in the Z report come out wrong.

The coherence checks I am adding to SaleValidator make the mismatch obvious. CoherenceIssues requires every payment amount to be signed like the sale. When both tendered and change are present, tendered minus change must equal the amount. The payments must also sum to TotalCents. Today a refund built from a normal draft fails the sign check and the sum check. A draft whose ChangeCents does not agree with its TenderedCents still cannot produce a pair that fails the tendered check, because Tendered is rebuilt as amount plus ChangeCents. I want Build to produce sales that pass these checks by construction.

So the amount becomes sign times Math.Abs of the draft amount, using the sale's sign that Build already works out. That makes the outcome independent of how the draft chose to sign its payments. For refunds TenderedCents is dropped, because no cash is handed over on a refund. ChangeCents is derived rather than trusted: it is set only for a non-refund whose TenderedCents is strictly greater than the absolute amount, and it is the difference. Several edge cases follow from this. When tendered is null the lifted comparison is false, so change stays null. When tendered equals the amount, change is null, not zero. When tendered is below the amount, change is also null. Any ChangeCents on the draft is now ignored. I could have kept the draft's change and only corrected the sign, but then the tendered-minus-change rule would still depend on the client doing its arithmetic right.

The payment record itself gets smaller. It keeps the id, method, signed amount, tendered and change, and it loses the label and the source and bank references. Anything that reads Label, SourceProductId, SourceSportName, BankEntryId or PaymentId2 from a stored sale payment needs a look. That probably means ticket printing, the refund flow and the reporting code. Any labels they need will have to come from the method, or from the refund logic, at display time.

For the hash I am only renaming the named arguments of AltaHashFields to the AEAT names: IDEmisorFactura, NumSerieFactura, FechaExpedicionFactura, TipoFactura, CuotaTotal, ImporteTotal, Huella and FechaHoraHusoGenRegistro. The values passed stay exactly as they are, both in Build and in the recompute path that verifies the chain. The two must keep using the same fields and the same empty-string substitution for a missing previous hash. Otherwise existing chains would stop verifying.

Tests should cover several cases. A refund draft with a positive cash amount must give a negative payment with no tendered and no change. A sale draft with a negative amount must give a positive payment. Cash handed over above the amount must give the exact change, and cash equal to the amount must give null change. Sales built by Build, both sales and refunds, should return no CoherenceIssues. A hash over fixed inputs should come out identical before and after the rename.